The single-line text answer widget on Android misbehaves in several ways. The touch handler that should switch the window to adjust-resize when the field is touched stops working, so the keyboard can cover the field. Enter and Back presses get handled twice because both key-down and key-up reach the handler. The Back press that leaves the form is not consumed. Email, web address and "no predictive spelling" fields set an input type with no text class, so keyboards may not show the right layout. All of these should behave correctly and consistently.

In the constructor the AdjustResizeTouchListener is created inside a using block, and _answer.SetOnTouchListener is called from within it. That means the managed wrapper is disposed as soon as the block ends, while the EditText still holds the listener. After that the touch callback is probably broken or never reaches our code, so the AdjustResize switch does not happen. The listener has to live as long as the view does, so I'll construct it inline and not dispose it.

HandleKeyPress fires for every key event, both down and up. So Enter-to-advance and the Back logic with _keyboardWasHidden run twice per physical press. That can skip a field or flip the flag and call OnBackPressed at the wrong time. I'll return early unless e.Event.Action is KeyEventActions.Down, leaving e.Handled false so up events still go through as normal. When Back calls FormEntryActivity's OnBackPressed, I'll set e.Handled = true, so the system doesn't also handle the same Back and act on it twice.

For input types, TextVariationEmailAddress and TextVariationUri are variation flags only. Without InputTypes.ClassText the class bits are zero, which Android treats as a null input type, so the keyboard can't pick the email or URL layout. I'll OR in ClassText in the email branch, the web address branch, and the DisablePredictiveSpelling branch. That ternary is odd, since it sits inside a check of the same flag and its else arm can never run, but I'll leave its shape alone. Tests should check that each format produces an input type with ClassText set. They should also check that one Enter press advances exactly once, and that a double Back consumes the event.